The SFEN move translation routine takes its coordinates as four parameters named only str1 through str4. Callers and readers cannot tell which argument is the source file, source rank, destination file or destination rank. The XML doc comment also documents a parameter called str1. Parameter names should say what each coordinate is, so the routine is easier to call correctly and to maintain, with no change in behaviour.

TranslateArgsToProcess turns the first string into a drop piece kind through Converter.SfenUttaSyurui. If that yields UNKNOWN, it parses the same string as the source file (suji). The second string is the source rank (dan), where "*" leaves it at Process.ERROR_DAN and anything else goes through Converter.AlphabetToInt. The third and fourth strings become dst_suji and dst_dan. So the roles are clear, but only from reading the body. I'll rename the parameters to strSrcSuji, strSrcDan, strDstSuji and strDstDan, matching the local src_suji/src_dan/dst_suji/dst_dan naming. The first one keeps its doc note that it may be a digit or an SFEN kanji for a drop, and the param tag moves to the new name so the docs stay in sync.

This is a pure rename. The parse order, the "*" check and the TryParse fallbacks stay the same. Positional callers keep compiling. Any call using named arguments (str1: etc.) would break, so I still need to check the call sites. In the same pass, Converter.NariToBool is a misleading name, since it returns NariFunari and not bool. Its callers and the test in MoveMarks_NariFunariDaAndPieceNames move to StrToNariFunari, following the StrToMigiHidari/StrToDaHyoji pattern. The existing assertions for "成", "不成" and "" should pass unchanged.